In the building detail display, a worker with no workplace still shows the workplace button. The section hides its workplace part when there is none, but the button is not inside that part. Also, the worker icons in a workplace's worker section have no tooltips, so their states (enabled, empty, disabled, partial, poisoned, badly poisoned) cannot be told apart. Both should work as players expect.

When the detail sections are built, each one is added as a component on a new child under the container, and some get extra wiring afterwards, such as the needs section's per-need displays. WorkerWorkplaceSection hides its WorkPlaceParent when the worker has no employer. Its WorkplaceButton, though, is left as a direct child of the section, so hiding the parent does nothing to it and the button stays on screen. I will re-parent the button under WorkPlaceParent right after the section is filled. That lets the section's existing show/hide logic cover it, so I don't add a second visibility check. It also changes the button's path, so the existing test's click and text paths must become WorkerWorkplaceSection/WorkPlaceParent/WorkplaceButton/…. The test should also select an unemployed worker and assert that no "WorkplaceButton" appears.

For WorkerSection, the icon prefab's button needs a UITooltip to show anything. I'm also giving it an Image, probably so it can receive pointer hover. Each state tooltip field on WorkerIcon also needs a TranslationTerm under the MainScene/DetailDisplay/WorkerIcon/ keys. Those keys still need to be checked in the localization data. I change the prefab, not each spawned icon, so every icon cloned later inherits the setup. A test could hover an icon and check the tooltip text.